Across the codebase, local collections carry generic names like `list`, `hashSet` and `text`, which say nothing about what they hold. In MeshBoneNodeHelper.Construct, the result list should get a name that matches its role. That keeps the code readable and consistent with the helper it feeds.

`Construct` builds a `List<MeshBoneNode>` in a local called `list`. It calls `ConstructRecursive` once for each `BoneNode` hierarchy, passing that local along with `meshSpace` and the optional mapping, and then returns it. `ConstructRecursive` already names the same parameter `nodes`. So the caller and the callee use two names for one object, and `list` only repeats the type.

I am renaming the local to `nodes` so it matches the recursive helper's parameter. The same cleanup is going through other files: `list`, `hashSet` and `text` become `renderers`, `materials`, `archetypes`, `sessions` and `badges`. Behaviour stays identical. The public signature, the loop over `hierarchies`, the null parent passed to `ConstructRecursive` and the returned instance are all unchanged. No new tests are needed; the existing build and any tests already covering `Construct` should pass unchanged.